The SysUtils unit type now lives under the Units namespace as Elrevia.Vcl.Units.SysUtils, matching how the System unit is already exposed as Elrevia.Delphi.Units.System. TLanguages still refers to the old Elrevia.Vcl.SysUtils.Unit in its helpers and static constructor, so it no longer matches the new naming and won't build against it. Update TLanguages to use the new type, keeping its behaviour exactly as it is.

TLanguages touches SysUtils in three places. GetID builds an identifier from HexDisplayPrefix plus IntToHex of the locale's FLCID padded to eight digits. GetNameFromLCID parses the text with StrToIntDef, defaulting to 0, and casts the result to UInt32. The static constructor calls RunClassConstructor on the SysUtils type so that unit initializes before any TLanguages member runs. All three go through Elrevia.Vcl.SysUtils.Unit, which now has to become Elrevia.Vcl.Units.SysUtils. I could add a using alias to shorten these references, but every other unit keeps fully qualified names in its RunClassConstructor calls, so I'll just retarget the qualified names. I'm not adding a compatibility shim for the old name. The members used here are HexDisplayPrefix, IntToHex, StrToIntDef and TypeHandle, and I assume they keep the same signatures on the new type. That's worth a quick check.

Behaviour must not change. The padding stays at 8 and the parse default stays at 0, and a negative parsed value still wraps when cast to UInt32. The static constructor must still force SysUtils to initialize first. Many other units (Design.Proxies, FldEdit, AddConn, DesignIntf, MaskText, Update, MaskUtils, ActnList, ImgList and more) need the same rename, and I still need to search for any remaining references to the old name. Tests should pin down that GetID for 0x409 gives the prefix followed by "00000409", that non-numeric input to GetNameFromLCID resolves like ID 0, and that HexDisplayPrefix is already set when TLanguages is first used.